The code that turns a pressed digit key into shortcut text goes through explicit integer casts that make a one-line idea harder to read than it needs to be. Tidy it so the intent is plain, while every key press, digits included, still gives exactly the same text.

Today the method returns an empty string for bare modifier keys and for Key.None and Key.System. For keys from Key.D0 through Key.D9 inclusive, it builds the name by casting both the key and Key.D0 to int, subtracting, and calling ToString, so Key.D7 becomes "7" rather than "D7". Every other key uses key.ToString(). The casts are redundant. In C#, subtracting one enum value from another of the same type already gives the underlying integer type, so key - Key.D0 is an int with the same value. I am keeping the arithmetic instead of reaching for a lookup table or trimming the "D" off key.ToString(), because the existing range check already frames it as an offset from D0.

Nothing else moves. The bounds of the range check stay as they are, and so do the fixed Ctrl, Shift, Win, Alt prefix order and the early return for modifiers. A test should pin down that Key.D0 gives "0" and Key.D9 gives "9". It should also check a combination such as Ctrl and Shift with Key.D3 gives "Ctrl+Shift+3", and that a non-digit key still gives its enum name.